When a colour gradient is drawn over a matrix whose smaller side is 1 or 2, or over a single point, the result is the wrong end colour (clr_2). It should get clr_1, the colour the outer frame or first point gets in larger gradients.

In both gradient branches the colour comes from ColorTools.Blend(clr_2, clr_1, ratio). For the matrix the ratio is row_col / maxXY, so the outer frame sits at ratio 0. For the point list it is pointIndex / maxPoint, so the first point sits at ratio 0. When maxXY or maxPoint is not above 0 there is nothing to divide by, and the else branch hard-codes clr_2. The new comments treat ratio 0 as giving clr_1, which probably means Blend returns its second argument at ratio 0. I still need to confirm that in ColorTools. If it holds, the fallback picks the opposite end from the one a larger gradient gives its outer frame or first point.

The fix is to make both fallbacks give clr_1 and to reword the comments. Those degenerate shapes are entirely outer frame or start point, so they should match what ratio 0 produces. Swapping the Blend arguments instead would reverse every normal gradient. A test should check that a 1×N or 2×N matrix and a single point come out as clr_1. It should also check that the outermost ring and first point of larger gradients keep their current colour.